The gun-set data loader no longer compiles now that DRUtility is a static helper class and not a namespace. Its `using DRUtility;` line is now invalid. Its imports and references should be tidied so the data layer builds again, with database loading behaving exactly as before.

This file sits in namespace DRData but still imports DRUtility as a namespace and declares a `DRDB` alias for DRData.DRDatabaseBasic. LoadFromDB also spells out DRData.DRDatabaseManager in full, even though it is inside that namespace. With DRUtility becoming a static partial class, a plain `using DRUtility;` is an error. I could switch to `using static DRUtility;`, but the helpers are meant to be reached through their own nested classes, so I drop the directive. That only works if nothing in the file relies on an unqualified member, which I still need to confirm. I also need to check that nothing in the file uses the `DRDB` alias before I drop it.

While I'm here, I shorten the manager reference to DRDatabaseManager. The same cleanup goes into the sibling loaders for guns, wave enemy pop sets and point sets. The weapon_sets query and the way it fills gunSetDict stay the same. The check is that the project compiles and that loading gun sets still fills the dictionary as before.